The fixed-volume value for a task, taken from its Flag20 assignment, comes out wrong when that assignment is a material resource. Material Work is now stored scaled by the project's work scaler, the same way as work resources. The stored volume and the per-day output shown in the grid should be real quantities again, consistent with the other grids.

In this load/refresh routine, the assignment flagged with Flag20 supplies tskFixAsgPerformance as Math.Round(asg.Work, 5). That value goes into Number20 on both the assignment and the task, and it feeds the per-day figure 60 * HoursPerDay * volume / Duration. Elsewhere in the grid code, material Work is moving to the same WorkScaler-multiplied storage that work resources already use. Readers now divide by WorkScaler and writers no longer multiply by it a second time. If this spot still reads raw Work, it will show and save a volume inflated by WorkScaler, and the daily rate will be inflated the same way.

I divide by DALREBEX_Main.WorkScaler once, when tskFixAsgPerformance is computed. I don't scale inside the rate formula, because the rate already derives from that variable and the fix then flows through to Number20 and the total. The comment should also say "volume", not "Work". The Equals checks that skip redundant writes stay as they are. Duration is assumed nonzero here, as the comment notes.

A test should set up a material assignment with Work = 60 × 4800 and a Duration of 2400 at 8 h/day. It should assert Number20 = 4800 and a daily output of 960.